The random walk that picks the next area misbehaves when the grid is only one area wide or one area deep. From the first index it can pick index 1 on an axis that has no index 1, which sends it off the grid. In a single row or column it can also keep rejecting every pick and never settle. The walk should stay inside the grid and always pick a next area, whatever the grid's size.

In CalculateNextArea each axis is chosen on its own. When the current index is at or below 0, the next index is 1 or 0 with even odds. That only works if the axis has a second cell. When _pMaxIndexWidth or _pMaxIndexDepth is 0, the "1" branch points past the last index. The fix I want is to clamp that branch with Mathf.Min against the axis maximum, so a one-area axis stays at 0. I don't want a special branch for one-area grids, because the clamp keeps the existing even-odds edge logic and the diagonal behaviour for every other size. The far-edge branch is compared with >= against the maximum, so I expect it needs no change, but I still need to confirm that.

The second problem is the loop's exit test. A pick is accepted only if it differs from the last room. There is also an earlier check that skips some picks with continue, probably the pick of staying in place. In a single row or column of two areas, the only pick that is neither the current room nor the last room may not exist. With both axes at zero, every pick is (0,0). The loop would then spin forever. So I'll let the walk return to the last room whenever either maximum is 0. There the way back can be the only way, and ping-ponging is acceptable.

The doc comment needs to mention that a one-area axis stays at 0. Tests should cover 1x1, 1xN and Nx1 grids and check that the method returns, with both indices inside the grid. They should also check that on larger grids the walk still never goes straight back to the last room.